Several window constructors and dialog calls pass typed objects where the base constructors and dialogs expect Vulcan usual values. Examples are `this`, a `Tender`, and an `EquipmentListType`. These calls need to build cleanly against the usual-typed signatures so the tender and order list windows keep working.

In this file, `AddMenuCommand` casts `oItem` to `Tender` and hands `this` and that `oT` straight to `TenderChooseOccurrencsDialog`. The `TenderAOWin` constructor forwards its typed `Domain.EquipmentListType oListType` to a base constructor whose other arguments are all `__Usual`. The usual-typed parameters probably no longer pick up these typed values implicitly. Some base classes elsewhere are gaining `params __Usual[]` constructors, which may make overload resolution ambiguous. That is probably why the calls fail to compile or bind wrongly.

I'll wrap each typed argument explicitly with `__Usual.op_Implicit`. I won't change the parameter types of the dialog or the base window, because many sibling windows share those signatures. The same wrapping is needed in the order, consignation, agreement and room-quantity windows. `oProject` is already `__Usual` here and stays as it is, and the modal `Show(3)` and `Result == 1` check stay untouched. A test should open the tender list window and add an occurrence, then check that the dialog still receives the window and tender and that the list type reaches the base.